The stock quant package endpoints fail: resolving the package and stock quant services throws because they are never registered with dependency injection. Package details, listing a package's items, adding items and updating items must work end to end, scoped per application and package.

Right now the warehouse registration extension adds the options singleton, the scoped WarehouseDbContext and IStockLocationService. Nothing else from the stock area is registered. I am implementing StockQuantService and StockQuantPackageService alongside their interfaces. The package service depends on IStockQuantService and IStockQuantModelFactory, so all three have to be registered or the container fails to build the controller. I'm registering them as scoped to match the scoped DbContext. A singleton here would capture a context that is meant to live for one request. I am adding the using directives for ModelFactories, StockQuant and StockQuantPackage. I still need to check that StockQuantModelFactory exists with a compatible constructor.

The tests should pin down a few things. Adding items stamps the package id, name and location onto the new quants. Listing items returns only the quants with that PackageId. Details includes quants only when asked. Updating items leaves quants of other packages untouched. Each test uses a fresh applicationId so the tests stay isolated from each other.